In the method that appends stats blobs after the plug-in data, the local holding the appended-file writer is named `adfw`, an unclear abbreviation. It should have a readable name so the append-and-finish sequence is easier to follow when maintaining this save path.

The method flushes the BinaryWriter, creates an AppendedFileDataWriter over the same stream, and calls AppendFile for each blob in blobs. Each blob is wrapped in a MemoryStream. It then calls FinishWriting with DoNotOverwriteExistingData, so the plug-in data written earlier is left intact. The only trouble is the local name `adfw`, which says nothing unless you already know the type. I'm renaming it to `writer` in all three places: the declaration, the AppendFile call inside the loop, and the FinishWriting call. Behaviour stays the same.

A longer name such as `appendedWriter` would also work, but `writer` is short and clear within this method's scope. A sibling method, SaveCommonOptions, uses `writer` for its BinaryWriter parameter. That is a separate method, so there is no conflict. I still need to check that nothing else in this method's scope is already called `writer`. No test changes are needed. Existing save/load round-trip tests should still pass.